Pausing and then resuming audio restarts channels that were stopped. After every BGM or SE channel has been stopped, a pause followed by a resume brings back the old track or replays the old sound effect. A stopped channel should stay silent through a pause and resume, so that stopped audio never comes back on its own.

The existing tests stop every BGM channel and check that channel 0 is not playing, that its volume is 0 and that `GetBGMState(eBGMChannel.All)` reports `eState.Stop`. For SE, they stop all channels and assert that no source is playing. Neither test then calls pause and resume, so nothing checks that resume only restarts what was actually playing. The likely cause is that resume calls play on any channel whose source still holds a clip, without checking whether the channel was stopped. I need to confirm this in the audio manager. The fix should make pause record or skip stopped channels and make resume act only on channels that were paused from a playing state.

For the tests, I add `PauseBGM(eBGMChannel.All)` and `ResumeBGM(eBGMChannel.All)` right after the stop-state assertions. For SE, I add `PauseSE`/`ResumeSE(eSEChannel.All)` between `StopSE` and the existing `DoesNotContain(Sources, s => s.isPlaying)` check. That existing check then covers the new behaviour without another assertion. Each check runs over all of `Sources`, so no channel can restart unnoticed.